The ClosingTime range filter (start and end) accepts and treats values as dates only, although its display and edit format includes hours, minutes and seconds. Users need to enter a full date and time for both bounds so the range can narrow results to a time of day.

Both ClosingTime_1 and ClosingTime_2 are nullable DateTime properties. Each carries a DisplayFormat of "{0:dd-MMM-yyyy HH:mm:ss}" with ApplyFormatInEditMode, yet each is marked DataType.Date. The metadata contradicts itself. Editor templates and client widgets that key off DataType probably render a date-only input, so the time portion cannot be entered or gets dropped, even though the format string expects it. I fix this by changing the DataType on both properties to DataType.DateTime so they match the format. I'm not loosening the format to date-only, because the format already states the intended precision.

Both bounds have to change together. ClosingTime_2 has a GenericCompare with GreaterThanOrEqual against ClosingTime_1, and mixed precision would skew that comparison. The editor templates and any datepicker script bound to these fields probably need a look, to make sure they honour DateTime. A test should pin that values with a time component survive binding, and that an equal start and end still pass the compare rule.